In the built main menu, the band cards in Paths & Powers (paths and powers) have no tooltip manager in their scene. A path card clicked there should zoom and ask for its tooltips without logging errors. In the combat board, hovering a card tracker slug should show that slug's card beside the tracker after the hover delay. Both scenes need what these tooltips rely on, so that the features work and the scene tests stay clean.

The MainMenu scene builder adds MainMenu2 on the canvas along with its panels, the TopBar and the fade overlay, but it adds no UITooltipManager. When a band card zooms and asks for its tooltips, nothing is there to answer. The board scene adds the CardTooltipController under the canvas, but it also gets no UITooltipManager next to it, and the tracker's slug tooltip probably needs one. A helper already does this job: MenuShapes.TooltipManager(Component view) adds a "UITooltipManager" child to the view's parent, but only when the parent is non-null and no UITooltipManager (counting inactive ones) already sits under it. I make it internal rather than private and call it from both scene builders, so I don't copy the logic. In the menu I pass menu.BandLoadInPanelParent, which puts the manager beside the band panels. In the board I pass the CardTooltipController that SceneKit.Add returns, which puts the manager under the canvas. The existing guard keeps the call from adding a second manager if the view's parent already has one under it, and it skips a view that has no parent. Both of my calls depend on that parent check.

For tests, one opens Collection, then Paths & Powers, clicks the first path card and asserts card.Zoomed with no errors. A path's abilities have no tooltips to show. The other hovers the first tracker slug and asserts that a BaseCard with the slug's CardData appears at CardTooltipTarget and that CardTooltipController.CardShown returns true for it.